When a third food is placed into a pot in the fourth kitchen's cooking flow, the pot turns on its burn and boiling animations. Any low-intensity burn or boiling animation left on from an earlier cook stays visible, so both intensities play at once. This happens in pot 1, pot 2 and pot 3. The first two foods already avoid this. The third food should match them, so that only the high-intensity animations show once it starts cooking in any pot.

Right now, the food3 branch in mainFoodtaping_forth finds the first empty pot among pot1, pot2 and pot3, depending on potCount_forth. It spawns the food under level_1 and copies scale and sorting order from the pot's "place" child. Then it activates the pot's "burn_anim" and "boiling_anim" children. It never touches "burn_anim_low" or "boiling_anim_low". A comment in the pot1 branch says the food1 and food2 paths do turn the _low animations off and this path does not. So any low animation still active from an earlier cook on that pot stays on next to the high ones. The cause is that missing deactivation, not the activation logic.

The fix is to switch both _low children off right after the high ones come on, in all three pot branches. Doing it per branch keeps each branch matching how food1 and food2 are described in that comment. I'd rather not pull the activation into a shared helper across all three foods in this change; that is a larger refactor. The stale comment goes away, since it describes the bug. Setting an inactive child inactive again does nothing harmful, so a pot whose low animations were already off is fine. FindChild returns null if a pot has no "burn_anim_low" or "boiling_anim_low" child. That would throw, so the pot prefabs probably still need a check that all three pots carry both children.

A test should put food3 into a pot whose low animations were left on, for each of pot1, pot2 and pot3. It should check that afterwards only "burn_anim" and "boiling_anim" are active.